Two problems on the costume power-up screen. First, whenever the list is re-initialised it is always sorted by rarity (highest first), ignoring the order the player picked in the sort window, so their choice is lost. Second, after a confirmed weapon level-up the popup is destroyed before its before/after point values are read, which breaks the level-up animation. The list should keep the chosen sort, and the animation should get valid point values.

In the state that sets up the grid, the sort call to `CostumePowerUpGridTop.Sort` passes the hard-coded `SortDisp.RareUpper`, so every return to this state throws away whatever the player chose. The sort window under `_SortWindowRoot` carries a `SortWindow_Single` component whose `GetLineSortID()` probably returns the current selection as an int. I'll cast that to `SortDisp` and pass it in. This assumes the IDs line up with the enum values, which I still need to check. The component also has to be present on that root every time this state runs.

In the level-up popup state, `Destroy(_PopupWindow)` runs before the code reads `GetResult()`, `BeforePoint` and `AfterPoint`. Unity only tears the object down at the end of the frame, so the reads within the same call may still work. Even so, destroying an object first and then relying on it is fragile. On the success path I'll just deactivate the popup so its point values stay readable for `CostumePowerUpAnimationState`. On the cancel path I'll destroy it right before returning to the disp init state. The popup is then left alive on success, so someone, probably the animation state or a later cleanup, has to destroy it. I need to confirm that happens.

Tests should check two things. Re-entering the list keeps the selected sort order. A confirmed level-up shows the animation with the correct before and after points, and no popup is left over.